Triggering fever mode again while an earlier fever is still fading in leaves two fever sequences running, and the older one can stop or disrupt the newly started fever music. A new fever should cleanly replace any fever already in progress.

Right now PlayFeverMode sets isFever and calls StartCoroutine(FeverCoroutine()) without keeping a handle. A second call during the first fever's fade-in starts a parallel FeverCoroutine. The old one keeps running its own timeline, so when it finishes or fades it can stop the music the newer fever just started. The fix is to store the coroutine in a feverCoroutine field and stop the previous one before starting the next. Guarding with a simple isFever check would instead ignore the retrigger, but the wanted behaviour is replacement, not refusal. This matches the stop-then-restart pattern I'm applying to the pulsing animation in AppIndicator.

StopFeverMode probably also needs a look, to see whether it should stop feverCoroutine and clear it. Stopping a coroutine mid-fade may leave the volume partway, so I should check that the new FeverCoroutine resets it from the stored target volume. A test should call PlayFeverMode twice during the fade-in and assert that the fever music is still playing after the first sequence would have ended.